In the drive command's disc-insert retry step, the local variable holding the DiscInsertEl instance is called `tlc`, a name that says nothing about what it holds. It should be renamed to reflect that it is the disc-insert element, so the restart logic is easier to read and maintain.

Inside the foreach over adjustment steps, there is a retry path. It first decrements JigStoreCmdResponse.Drive.DiscInsertNum.Data to keep the stored count matching DiscInsertEl's own count. It then creates a DiscInsertEl from this.DiagCommand and awaits RequestAndResponse with reqDiscInsert and resDiscInsert. After that it sets isRestart and breaks, so the while loop starts again from AdjustPosition.Init. The instance is stored in a local named `tlc`. It is unclear what that abbreviation stands for, and it does not match the class it holds, so a reader has to look at the constructor to know what the object is.

I will rename it to discInsertEl, which matches the type and the request and response names next to it. This is a pure rename. The decrement, the constructor argument, the awaited call and the restart behaviour all stay the same. The variable is declared and used only within these two statements, so nothing else in the method changes. No new test is needed. Existing coverage of the restart path, including the DiscInsertNum count staying consistent, should still pass unchanged.